The TCP connection class misbehaves in three ways. A connection built around an already-accepted client cannot reconnect after its link drops, because it never learns which peer to dial. Reads that fill the whole buffer keep looping as long as the socket reports pending data, even once the buffer is full, so they can hang. Reconnecting also leaves the dead client unclosed. Reconnects should reach the same peer, full-buffer reads should return once the buffer is full, and old clients should be released.

The constructor that takes an existing TcpClient only sets Name from the "host:port" string, stores the client and marks the connection active. It never fills ip_adres and ip_port. Yet Open, on finding a client-side link that fails CheckConnected_, builds a new TcpClient from exactly those two fields. For a wrapped client that probably means no valid target, so the reconnect fails. I will take the address and port from the client's RemoteEndPoint as an IPEndPoint. That is better than parsing Name, which keeps only the host part, and the socket already knows its peer.

Both whole-buffer read paths, the size -1 case, loop on Receive into data from size_read up to data.Length, sleeping 200 ms, while TcpSocket.Available is nonzero. Once size_read reaches data.Length, the requested count is zero. Receive then returns nothing, and if the peer keeps more bytes pending, the loop never ends. I will add size_read < data.Length to the loop condition in both paths. The leftover bytes stay on the socket for the next read rather than being dropped.

In Open, the replaced tcpClient is simply overwritten. I will close it before creating the new one so its socket and handle are released at once. Tests should check that a wrapped connection stores its peer's address and port and can reopen after a drop. They should also check that a -1 read into a small buffer returns exactly the buffer length when more data than fits is waiting.